When settings are resolved for a planned test case result item, the test unit of its test case and that unit's parents are consulted before the item's own settings chain. Any lookup that stops at the first match therefore takes the test unit's value and ignores more specific settings on the item and its parents. The test unit chain is meant to be the lowest-priority fallback. It should be visited once, only after the item's own chain is used up, so that the nearer, more specific settings win.

Right now `iterateDynamicSettings` walks from the current provider up through `ParentDynamicSettingsProvider`. Inside that walk, when it meets a planned test case result item it resolves `ptc.TestCase.TestUnit` into `testUnitSettingProvider`. It then walks that unit and its parents right away, before calling `func` on the result item itself. Because `func` returning false ends the iteration, a nearest-first search can be satisfied by the test unit chain first. The existing summary even admits this clashes with the intended "lowest priority" order. That is the bug.

The fix I want is to keep resolving the test unit where it is found, but only record it at that point. After the main `while` loop over the item's own chain finishes, I walk the test unit chain with the same early-return on a false `func`. I'd rather defer the walk than reorder it inside the loop. Walking the unit right after the item would still put it ahead of the item's own parents. Only after the full chain gives the lowest priority. The unit chain still runs once, and only if `testUnitSettingProvider` is non-null. If `func` returns false anywhere in the main chain, the unit is never visited. If `ptc`, `tc` or `tu` is null, nothing extra happens. I also need to rewrite the summary comment so it describes the new order.

A test should give the same setting different values on a planned result item (or one of its parents) and on its test unit. A nearest-first lookup should then return the item-chain value. When only the test unit defines the setting, the lookup should fall back to the unit's value.